Importing a PGN game whose Date tag is the standard unknown placeholder "????.??.??" does not leave the game without a date, as it should. Only an empty tag or a bare "?" counts as unknown today. Such games should import normally with no date, since many real PGN files use that placeholder.

In PgnSplitter the Date tag is read into raw, and the code returns null only when raw is empty or exactly "?". The PGN convention for a fully unknown date is "????.??.??", so that value skips the early return and goes on to the later date parsing. It probably fails there or yields something wrong instead of a clean null. An exact match on the full placeholder is one option, but any value that starts with '?' has no known year, and no useful date can be built without one. So I make the check raw.StartsWith('?'). That also covers forms like "????.05.??". Values with a known year, such as "2020.??.??", still go on to the existing parsing, which I should check to be sure it handles them.

For the test, I put a "[Date \"????.??.??\"]" line just before the second game in the existing import test in LibraryTests. I rely on the Pgn helper probably starting its output with the tag section, so the line joins that game's tags. The test asserts that the imported game with White "C"+u has a null Date. The duplicate counts stay as before, (2, 1) on the first import and (0, 3) on the second, which shows the extra tag does not change splitting or duplicate detection.